Exporting an avatar whose mesh has more submeshes than its renderer has materials does not work today. Each submesh is looked up by position in the renderer's material list, so a submesh past the last material hits an index out of range and the export stops. Unity allows this setup and simply draws nothing extra, so the exporter should accept it too: such a submesh should come out as a primitive with no material (-1). Separately, the case of a world-name folder combined with converted VRM avatar files has no test checking that the png, astc and etc2 entries each name their own file.

In the mesh chunk builder, the loop over submeshes runs from 0 to `sub`. For each one it reads the indices with `mesh.GetIndices(i)`, builds the accessors and adds a primitive whose `material` is `creator.FindMaterial(renderer.sharedMaterials[i])`. The comment above the loop states the assumption plainly: submesh i pairs with `sharedMaterials[i]`, so the renderer needs at least as many materials as the mesh has submeshes. Nothing enforces that. When a renderer has fewer materials, indexing `sharedMaterials` past its end probably throws, and the whole export fails on an input Unity itself accepts.

One alternative is to clamp the loop to the smaller of the submesh count and the material count, and drop the extra submeshes. That would lose geometry the author may still want, for example if they add a material later or the viewer draws with a default. Another is to reuse the last material for the extra submeshes, but that invents a pairing the author never made. I'd rather keep every submesh and leave the material unset. glTF allows a primitive without a material, and this exporter uses -1 for "no material". So the change is narrow: pass `sharedMaterials[i]` when `i` is within `sharedMaterials.Length`, and null otherwise. I'll update the comment so it describes this behavior instead of stating a requirement the code no longer has.

This relies on `FindMaterial(null)` returning -1. I still need to look at it to confirm that a null material maps to -1 and is not added to the materials list or dereferenced. The same check covers a slot that holds a null material inside the array, which Unity also allows, so handling null once in `FindMaterial` serves both cases. Whether the later serialization writes -1 as-is or omits the property is also worth a look. The test reads `material` as an int, so it expects the value to be present.

For the test, the existing VRM conversion case is a good fit. Its fake scene has a skinned mesh "BodyMesh" with one submesh and a renderer with one material, "Skin". I'll give the mesh a second submesh with the same three indices in reverse order and leave the material list alone. The checks on nodes, humanoid bones and the BIN chunk should stay unchanged. The new check is that the first mesh's primitives carry materials 0 and -1, in that order. That shows the export now completes, the first submesh still pairs with its material, and the extra one gets none.

Separately, the avatar test already checks the default output layout. It does not cover the combination of "Use World Name as Folder Name" with the converted VRM files flag (`VKETCLOUD_CUSTOM_VRM_FILES` in PlayerPrefs). I'll add a second project to that test. It sets the flag through `Library/PlayerPrefs.json`, turns on the folder option in BasicSettings, creates an avatar asset, assigns it as avatar file 0 and runs Build Only. Then it reads `release/data/scene/world.json`.

The assertion for that case should name the full expected paths: `filename_png`, `filename_astc` and `filename_etc2` map to `data/avatar/world/Vketchan_MToon_blendshape_` followed by the matching format and `.hrm`. Checking all three keys, in order, catches a mix-up where one format's path is reused for another. It also checks that the world folder is inserted correctly in every entry.